The course-selection view models still carry their writable empty-list message as a `BindableString`, while the rest of the codebase is moving to the string view-model type. Replace it with `StringViewModel` everywhere, including `ArchiveYearGroupViewModelCollection`, so the collections and the pages that build them share one consistent type. Behaviour must stay the same.

`ArchiveYearGroupViewModelCollection` stores the empty message in a private readonly `BindableString` field and receives it through its constructor. The caller creates it, and the collection writes into it. The page-level code creates one writable instance, passes it to the item collection, and exposes it only through a read-only interface, which is currently `IBindableString`. Because the caller and every collection share one instance, this collection's field and parameter types have to change together with all its siblings. That means `ArchiveOwnCourseGroupViewModelCollection`, `OwnCourseGroupViewModelCollection`, `ItemGroupCollection`, the other course collections, and whichever page constructs this one.

I only swap the type. I don't add an adapter or keep both types, because a mix would break the shared-instance wiring. I assume `StringViewModel` offers the same settable value member that the collection already uses; I still need to check this at each assignment site. A test should confirm that setting the message inside the collection is visible through the page's read-only `IStringViewModel` property.